The dialogs that view or edit a slave-device variable as text (integer, floating-point, IP address and, probably, string) are near-identical copies of one another. Each has its own load handler and its own write-button handler. Any fix to titles, read-only handling, range checks or error messages has to be repeated in every copy, and the copies are already drifting apart. I want one shared set of behaviour for these dialogs. Each variable type should keep only what is really different about it, and the user should see exactly what they see today.

Today the integer dialog derives directly from Form and implements ISlaveVariableEditingControl itself. On load it sets the cancel button to "Закрыть" or "Отмена" and builds the title from the mode and the variable's Name. It labels the field with MeasUnitStr when there is one, fills the text box from GetFormattedValue, and makes the box read-only and the write buttons disabled when the dialog is view-only or the variable cannot be written. On a write click it trims the text and checks CheckMinMaxDiap, then calls TryLoadFormattedValueAndWriteToBuf. For BCD types that call returns no value, so the dialog decodes LastToWriteValueRaw itself. Finally it stores the result in M_NewValueObj, sets M_WriteNow from the sender and closes with DialogResult.Yes.

The float dialog is the same code without the BCD step. The IP-address dialog drops the unit label and the range check. The root cause is plain copy-and-paste. The differences come down to a few questions: whether the value is numeric, whether the input is a string taken untrimmed with a length limit, and whether the parsed value needs post-processing. There is no real structural difference between the dialogs.

I'll make a single base form that owns the designer layout, the interface implementation, the fields and both handlers. It will expose virtual IsNumeric and IsString flags plus a ValueFromParsed hook that returns the parsed value unchanged by default. The integer dialog then only overrides IsNumeric and puts its BCD decoding into ValueFromParsed. One alternative is a single dialog that switches on the variable's concrete type. I reject it: callers already construct a type-specific form, and the knowledge of Bcd8 and Bcd16 belongs with the integer case, not in a shared switch. The integer form keeps its own typed SlaveVar_Integer field, because it needs ValueType and LastToWriteValueRaw, while the base holds only an ASlaveVariable.

Several things need care. The derived forms stop being partial and lose their own InitializeComponent. Their designer and resource files therefore have to go, and the base keeps a public parameterless constructor so the designer can still open it. The integer form no longer has a parameterless constructor, so I still need to check that nothing creates it that way. Both write buttons must stay wired to the one handler in the base designer, or M_WriteNow will never become true. The handler has to keep trimming input for every non-string type. The range check must stay limited to numeric types so the IP dialog does not suddenly start range-checking.

The BCD fallback now runs after the base has already confirmed that parsing succeeded. That matches the old order, so LastToWriteValueRaw is valid at that point. The casts to byte for Bcd8 and to ushort otherwise stay exactly as they are.

Tests should cover the following for the integer dialog. An out-of-range entry should show the range message with MinimumValueStr and MaximumValueStr, and must not close the dialog. A malformed entry should show DataFormatErrorStr, or the default text when that is empty. For Bcd8 and BCD16 variables M_NewValueObj should hold the decoded value, and for plain integers it should hold the parsed value. M_WriteNow should be true only for the write-now button. In view-only mode the text box should be read-only and both write buttons disabled. The label should include the unit when MeasUnitStr is set.